Importing a text file fails when no presentation parameters are set, because the slide-splitting code reads DelemetersPerSlide and throws. A label followed by lyrics in the same part also has those lyrics thrown away in favour of the next part. Imports should work without parameters, one piece per slide, and keep lyrics that follow a label.

In this importer, both slide-closing checks compare a counter (slideCounter, or seperatorCounter when the delimiter is the line separator) against PresentationParams.DelemetersPerSlide. When PresentationParams is null, that access throws. The sibling importer that is changing alongside this one falls back to 1 when the params are missing, so I use the same inline fallback here, and the two importers split slides the same way. I leave it inline rather than pulling it into a helper, so the change stays small and matches the other file. The label branch has a separate bug. Its comment says a label takes its lyrics from the next part only when it stands alone, yet the code jumps to the next part whenever one exists. I add a check that the label is the last word, words.Length == labelIndex + 1, so trailing text is kept.

Tests should cover an import with no params, expecting one slide per piece under both delimiter paths. They should also cover a label followed by text in its own part, which must keep that text. A lone label, whether followed by another part or sitting in the final part, should behave as it does today.